In the assembly-zone catalog form, every MessageBox.Show call in the validation, insert and update paths assigns its result to a discard (`_ =`). In other forms of the Ensamble area the same calls store the result in an unused `int num = (int)...` local. Neither result is ever read, and the two styles disagree. The wanted outcome is a single, plain style across the Ensamble forms: message boxes whose DialogResult is not needed are called as simple statements, with no assignment. The messages, titles, buttons, icons and control flow must stay exactly as they are.

In this form, the validation routine checks `txtDescripcion` and `txtAbrev` for empty text. On failure it shows an error, moves focus to the offending box and sets `result` to false. The insert and update routines call `dllWMSProPlus.cat_ebZonaEnsamble_pUP`, passing "I" or "U". If the returned string contains "ERROR" they show it. Otherwise they show "Zona de Ensamble generada." or "Zona de Ensamble modificada.", and a catch block shows the exception message under "Error de Disponibilidad". Every one of these MessageBox.Show calls is prefixed with `_ =`. Every box uses only MessageBoxButtons.OK, so there is no choice to branch on, and nothing reads the returned DialogResult.

The problem is noise and inconsistency, not behavior. The discard looks like it means something, as if the result were deliberately thrown away for a reason. The sibling form does the same thing another way, with `int num = (int)MessageBox.Show(...)`. That adds a pointless cast and an unused local that analyzers flag. Both are leftovers that make the code harder to read. Since I am cleaning the sibling form's `int num` casts at the same time, this file should match it.

I could standardize on the discard everywhere instead, since some analyzers ask for explicit discards of ignored return values. I prefer the bare call. MessageBox.Show is used almost universally as a statement, and ignoring an OK-only dialog's result is the obvious intent. The bare call also reads the same in both files. For a rule that only asks for explicit discards, I still need to check whether the project's analyzer settings enforce it. If they do, this choice would trade one warning for another, and I'd want to know before committing.

This is about as mechanical as it gets. Removing `_ =` does not change evaluation order, the arguments or the call. The `result = false` assignments and the `Focus()` calls after the validation messages stay where they are. In the catch blocks the odd `Exception ex2 = ex;` alias is also redundant, but I leave it alone to keep the change narrowly about the message-box calls. The one thing to be careful about is any MessageBox.Show whose result actually is compared, such as a Yes/No confirmation. Those must keep their assignment or `if` test. I should search the Ensamble forms for such uses rather than do a blind find-and-replace on `_ =` or `int num = (int)`.

There is no functional behavior to test beyond the build succeeding with no new warnings. A quick manual pass is enough. Leave the description empty and confirm the error appears and focus lands on `txtDescripcion`. Do the same for the abbreviation and `txtAbrev`. Then run an insert and an update and confirm the success and error messages still appear with the same titles and icons. If UI tests exist for these forms, they should keep passing unchanged.